Adjusting a merged cell that spans several columns uses the wrong table columns. The widths are summed from, and then written back to, columns shifted one place left of the selected cell. Neighbouring columns get resized while the span keeps its shape, and a span starting at the first column may fail entirely. The span's own columns should be measured and resized.

Right now the code loops over oCellSelect.ColumnSpan twice. First it adds up the Width of tb1.Columns[wC1 + i1] into tWidth. Later it sets Columns[wC2].Width to tWidth * dcolx[i] and increments wC2. wC1 and wC2 are probably the selected cell's zero-based column position. The InDesign Columns collection, reached through this interop, indexes from 1. So each lookup lands one column to the left of the one intended. When the span starts at the leftmost column, the first lookup asks for index 0, which probably throws or returns nothing useful.

I'll shift the index by one at the point of access in both loops. I won't change how wC1 and wC2 are computed, because other code may rely on them as zero-based values; I still need to check that. Both the summing loop and the assignment loop must change together. Otherwise the total would come from one set of columns and be spread over another. A test should merge cells across two or three columns, including the first and the last column, run the adjustment, and confirm two things. The resized columns must be exactly the spanned ones, and columns outside the span must keep their widths.